The Connect2T card terminal provider misbehaves in several small ways. Two first callers can each build a provider, and a discarded one may keep a terminal connection open. Two transactions can both get past the "ongoing" check. Reinit gives up even when the extra scans find the terminal. A ping timeout drops the connection without releasing its port. CancelTransaction reports success when sending failed. A repeated createdAt within the same signed second is accepted. Each of these should behave as the comments promise: one provider, one transaction, honest results, and repeats refused.

I start with the singleton. GetSingleton uses Interlocked.CompareExchange with a freshly constructed provider. Only one instance is stored, but every racing caller still runs the constructor. The constructor probably opens a terminal connection, and the losing instances are never disposed. I want only one thread to build the provider, so I use a static lock object with a second null check inside it, the usual double-checked pattern. The fast path that returns the stored field stays as it is. The Host2t provider has the same flaw and gets the same treatment.

ExecuteTransaction has a similar race. It reads _inTransaction and then sets it, so two threads can both see false and both run. I put the check and the set under an instance lock and leave the try/finally that clears the flag unchanged. The lock only covers the gate and not the whole transaction. That matters because CancelTransaction has to be able to run while a transaction waits for its response.

The reinit path calls ContinueReInit(2) when the first attempt fails, ignores its outcome, and then always disposes _cardTerminal and sets it to null. If the extra full scans do pair with a terminal, that connection is thrown away straight away. ContinueReInit already tracks terminalIsPaired locally, so I make it return that value. The caller then disposes only when both the first try and the retries fail. On success it falls through and sets _lastNewTransaction like a normal pairing. The comment needs rewording to say that disposal happens only when the extra scans fail too.

In the ping wait, a timeout shows up as an AggregateException whose inner message mentions a cancelled task. The code then only nulls _cardTerminal, so the old connection keeps its port, and the reconnect through ReInitTerminal may find that port busy. I dispose the connection before dropping it. The CancellationTokenSource is never disposed either, so its timer can still fire later. Disposing it after the wait stops that timer from cancelling a later ping. CancelTransaction's catch only logs and then falls through to return true, which contradicts what callers need. Returning false from the catch makes failure visible, and the comment must now say false rather than true.

For createdAt, the stored last-valid value is written in the sv-SE general format, which keeps whole seconds, and the hash signs whole seconds as well. Comparing the full-precision createdAt against the truncated stored value lets a second call at 10:15:00.900 pass after one at 10:15:00.500. That is a repeat of the same signed second. I truncate createdAt to its second by subtracting Ticks modulo TicksPerSecond, and I keep the strict "<= 0 is refused" rule. The comment's example then changes to show both .200 and .900 being refused. Host2t gets the identical comparison.

Tests have to pin down that a first call at second+100 ms succeeds and a repeat at second+600 ms with the same hash is refused with 1999. They also need to check that a failed cancel returns false. Existing tests that use DateTime.Now back to back would now collide within one second. A shared helper that waits until the next second is needed so that consecutive calls stay valid.